The OUYA gamepad handler has two problems with button input. First, pressing a non-d-pad button before anything has subscribed to gamepad button events crashes with a NullReferenceException. Second, once something is subscribed, non-d-pad buttons are often reported twice, because they arrive through both input paths the handler listens to. Each physical button press should produce exactly one button event. Presses made while nobody is listening should be dropped quietly rather than throwing. Games built on this dispatcher need reliable, single-shot button input.

Right now the handler registers two listeners. The anyButtonListener registered with OuyaSDK.registerInputButtonListener records d-pad keys in currentDpadStates. Every other key hits the default branch, which calls this.onGamepadButtonEvent directly. The existing comment admits this throws when no one has subscribed, since the delegate is null. Separately, ButtonEventHandlerImpl is added through OuyaInputManager.OuyaButtonEvent.addButtonEventListener. The other comment says the same button can come in through both paths, so non-d-pad buttons may be reported twice.

The null crash is simple: I guard the invocation with a null check on onGamepadButtonEvent, so nothing is sent until there is a subscriber. For the duplicates, I need to pick which path owns which buttons. The SDK listener only records d-pad keys and raises no event for them, so d-pad buttons still have to come from the OuyaInputManager path. Non-d-pad buttons are already forwarded from the SDK listener's default branch. So I wrap the OuyaInputManager subscription in a small forwarder. It passes an event to ButtonEventHandlerImpl only when the key is a d-pad key, judged by currentDpadStates.ContainsKey(button). This relies on currentDpadStates holding every d-pad key up front. That probably happens at initialization, but I should confirm it; otherwise an early d-pad press could be dropped. Dropping the second registration altogether would lose d-pad events, and changing ButtonEventHandlerImpl itself might affect other callers, so a separate filter is less invasive.

A test should check three things: a non-d-pad key event with no subscriber does not throw, each non-d-pad press yields exactly one event, and d-pad presses still arrive once through the OuyaInputManager path. I should also check whether ButtonEventHandlerImpl raises onGamepadButtonEvent without its own null check.